The novice-guide script works, but its variable names make it hard to read and easy to break. Locals reuse the names of built-in MonoBehaviour members (the component's own name and transform), which hides those members inside the methods. A parameter has a vague name that suggests a number when it is a guide type, and a local flag has a misspelled name. I want these names made clear and accurate, with no change at all to how the guides appear, when play pauses, or which distance triggers each guide.

This script drives the tutorial overlays. Awake looks up the "Tip" Text under each of the five guide objects and sets its Chinese caption. showGuide marks a GUIDETYPE as shown in showGuideState, builds a bool array with that guide and the mask turned on, and passes it to setActiveState. showGuidePanel stops when GameManager.isGameStart is false. Otherwise it calls showGuide and, on success, clears isGameStart and canHideGuide. The checking method further down measures the Z distance between the main ball and each active block, food and star block. It opens the block guide within 3 units, the food guide within 6, and the star-block guide within 7 when furyBlock is set.

The trouble is the names, not the logic. In Awake the Text reference is stored in a local called name. In the distance method the main ball's transform is stored in a local called transform. Both are names a MonoBehaviour already inherits, so inside those methods the local hides the component's own name and transform. Right now that causes no bug, because neither method needs the inherited members. But the next person who writes transform.position in that method, meaning the guide object, will silently get the ball's position. The parameter called num is a GUIDETYPE, not a number. The local showSucess is misspelled.

The fix is to rename each one after what it holds. The Text in Awake becomes tip, which matches the "Tip" child it is found under. The ball transform becomes ballTransform, so the three distance checks read as "distance from the ball". Both guide methods take guideType, the same name in each, because showGuidePanel passes its argument straight to showGuide. The flag is spelled showSuccess. One alternative is to drop the cached local and write BallSnake.Instance.MainBall.transform inside each comparison. That would repeat the lookup on every loop pass and make already long conditions longer, so keeping a well-named local is better. A second alternative is to qualify the inherited members with this. That would leave the hiding locals in place, which is the thing I want gone.

Each rename has to cover every use in its scope. If a use were missed in a way that still compiles, transform.position would quietly fall back to the component's own transform. That matters most for ballTransform, which appears in all three loops. For tip, every one of the five reassignments in Awake must change, including the two packed together for the star-block and good-luck guides. The parameter renames stay inside their methods. These methods are private, so callers should not be affected, though I will still search the project for anything that might refer to these names, such as string-based lookups. The comments and the Chinese strings stay exactly as they are.

Behaviour must be identical. The thresholds of 3, 6 and 7, the furyBlock condition, the activeSelf checks, the index math on showGuideState, and the extra mask slot at Guides.Length all stay as they are.

There is little new to test, so a check should pin down that nothing changed. In play mode, each guide should still open when the ball comes within its threshold. The star-block guide should open only for blocks with furyBlock. A guide that has already been shown should not pause play again. The five Tip texts should carry the same captions after Awake. A successful compile with every use renamed is the other main safeguard.